On the zone page, the panel place offers a number of free terminals that comes from how many zones exist, not from the terminals the panel really has. It should offer exactly the terminals shown on the panel's own tile on the bus devices page, as any other device's place does. The bus devices tests should also cover the sirens tab and check that the page shows the panel's tile first, followed by one tile per kind of device.

Today `posto` in the zones view model treats the panel specially: for `newPosto == 0` it returns `(0, 0, zones.Count + 1)`. So the panel's terminal count grows with every zone added and has no link to the hardware. For a device place it already reads `newDevice.terminals.Count`. I want both paths to read a tile from `dispositiviBusViewModel.dispositivi`: index 0, the panel's own tile, when `newPosto == 0`, and `newDevice` otherwise. The panel tile's `MyEntity` may be null, so the ID falls back to 0. If no place is chosen, the result stays `(-1, 0, 0)`. Keeping the special count and just tweaking the arithmetic would still leave the panel out of step with what its tile shows.

The consequence is that the template's zones already hold all five panel terminals, so `terminaliLiberi` is empty for the panel. One zones test asserts that. The tests that add a panel zone start from a template with one wired zone removed (`zoneFilari.RemoveAt(4)`), which frees the fifth terminal. In the bus devices test I also add a siren through `sireneViewModel` and check its description and serial number in `MyList`. Probably after reopening, I pin the distinct tile types in order, since the zone page relies on index 0 being the panel's tile. That order is `UcPanelTerminalViewModelMELVETO`, then keyboards, expansions, readers, nexus, radio, sirens, radio keys and MC300.